In the split client/matter grid, the column width settings refer to the Matter and Amount columns by lowercase names, while nearby code refers to the same columns by their proper casing. The same mix appears in both forms that format this grid. We want every lookup to use the columns' actual names, so the code reads consistently and doesn't rely on case-insensitive matching.

FormatGrid sets widths on grdSplitClientMatter using Columns("Client"), Columns("matter") and Columns("amount"). A few lines later it uses Columns("Amount") for the format and alignment. A comment explains that DataGridView matches column names without regard to case, so the lowercase keys still find the right columns. The code works, but it is inconsistent and invites confusion. Someone could think "matter" and "Matter" are different columns, or copy the pattern into code where case does matter. I'll use the exact names everywhere. The comment only existed to justify the lowercase keys, so it goes too. Renaming the bound columns to lowercase would also remove the mismatch, but the other references already use the capitalised names, so matching those is the smaller and cleaner change.

frmMatter has a similar block with the same lowercase keys, so it gets the same fix. The column names must exactly match what the bound data source produces, which is probably Client, Matter and Amount; that still needs a quick check. A test should bind the grid on each form and confirm that the Matter column is 60 wide, the Amount column is 80 wide, and Amount keeps its "######0.00" right-aligned format.